The reconnection log in the radio engine hardcodes "/3" as the attempt limit. If the client's actual retry limit changes, the message "Reconectando... tentativa N/3" silently goes wrong and misleads whoever is reading the log. The displayed total should always match the real number of reconnect attempts the network client makes.

Today RadioEngine handles SpyServerEvent.Reconnecting by logging the attempt number over a literal 3. That 3 duplicates MaxReconnectAttempts, which SpyServerClient keeps as a private const. The two values only agree by coincidence of editing. The clean fix is to make that constant public and read it from the log line. That gives one source of truth. Carrying the limit inside the Reconnecting event would also work, but it means changing the event shape and every producer for a value that is static anyway. Making the constant public is a const, so it is inlined at compile time. That is fine within the same solution.

I am also dropping the odd NetClient alias for SpyServerClient. Referencing the constant through an alias reads poorly. The namespace is already imported, so plain SpyServerClient resolves, though I should check nothing else in the file clashes with that name. For a test, I would feed a fake IIqSource that raises Reconnecting and assert the log text ends with the attempt number over SpyServerClient.MaxReconnectAttempts.